The booking management code still sits under the old BralaTro namespaces. The rest of the module and its related components now live under MyData, including MyData.BookingManagement and MyData.Components.Services. Until this helper moves too, the booking scheduler, the report forms and the availability check cannot resolve it. The whole module should build and behave as one namespace family.

BookingSchedulerHelper currently declares itself in BralaTro.BookingManagement. It imports BralaTro.BookingManagement.Controls and BralaTro.BookingManagement.Entity.XPO, and aliases Booking to the XPO entity under BralaTro. OpenEditAppointmentForm takes a fully qualified BralaTro.Components.Services.IAssetRegisterService. The new forms elsewhere, BookingManagementMainForm and BookingListReportXtraForm, sit in MyData.BookingManagement or below it. They call BookingSchedulerHelper.InitialBookingSchedulerControl and OpenEditAppointmentForm unqualified, and they pass a MyData.Components.Services.IAssetRegisterService. Because they name the class unqualified and do not import BralaTro.BookingManagement, its namespace must line up with theirs. Its parameter type must also match what they pass.

The fix is purely a rename. I change the namespace, both using directives, the Booking alias and the parameter's qualified type to their MyData equivalents. Cysalix.Data.Database.IDatabaseService is a separate library, so it stays as it is. Adding a using alias that maps the BralaTro names would hide the mismatch, so I avoid it. The Booking alias still matters, because it keeps the XPO entity from clashing with any Booking type in the plain entity namespace. The other files still need checking for leftover BralaTro references. A compile of the module is the real test, plus a smoke test that opening a booking from the scheduler still shows the edit form.